The push-report test setup carries its own private routine for running raw SQL cleanup statements, duplicating what the shared database utility already does for the application. The test should run its cleanup of leftover TEST- reports and their tests through the project's common query path, so tests and production code share one execution path.

Right now the test starts by deleting leftover rows: report_test rows joined to report rows whose reqNo starts with TEST-, then those report rows. It does this through a private static execute that opens a connection from Util.GetMySqlCon, builds the statement with the local command helper, and calls ExecuteNonQuery. That is a second, test-only way to run non-query SQL next to whatever the Util class offers. I want the two cleanup statements to call Util.exeQuery directly and to drop execute. I keep command, because insertReport probably still uses it to read back inserted IDs, which a plain execute-and-forget helper cannot return.

The Util side may need to change as well. exeQuery has to be reachable from the test project and must open and dispose its own connection as execute did, or connections will leak across runs. The order still matters: child report_test rows go before report rows. A test should confirm that the cleanup leaves no TEST- rows before the two new reports are inserted.